Two battle behaviours have no regression coverage. A player who confirms a single card before a level should get exactly that card dealt, nothing more or less. An enemy 吕布, whose jump briefly moves him to the Default layer, must come back down on his own team's layer and never on Team_1. Tests should guard both.

These are probably edge cases that have gone wrong before or easily could: a deck of one card can trip logic that pads, repeats or shuffles the hand, and a unit that leaves its team layer mid-jump has to restore the right one. I'll assume the game code already behaves correctly and only add tests to BattleTests. For the deck, I boot through TestHost, add one ConfirmCard (骑兵) to DataManager, set name_Level to "武都", save, load scene 2 and run half a second. Then I assert that Card_Manager.Card_list holds exactly one card whose Card_name_txt reads 骑兵. Comparing the whole sequence catches both duplicate and missing cards.

For 吕布, I use the existing Battle() setup, spawn him for team 2 at (2,0) and a team-1 步兵 at (-3,0) to give him a target. Then I step the engine 600 times and record whether his layer was ever Default (he did jump) and whether it was ever Team_1 (wrong landing). Requiring the first rules out a test that passes only because he never jumped.